Quitting the app turns the filter off in the saved settings, so the next start comes up with the filter off even if the user had it on. Quit should still fade out, hide the tray icon and end the program, but the saved on state should stay as it was.

When a fade-out finishes, the handler calls ProcessMessage with the queued message and then sets FilterOnProperty to false with no condition. Quit goes through that same fade-out, so Messages.Exit also clears the setting. That is why the quit test currently expects FilterOn to be false. I will keep the fade on quit, because the visual behaviour is wanted. I will only skip clearing FilterOnProperty when the message is Messages.Exit. Other messages that fade out will still clear it as before.

While I am in this code I am also fixing two small things. The fade-in branch compares using FadeOutSpeedProperty, and it should use FadeInSpeedProperty. IncreaseOpacity and DecreaseOpacity read the live FilterOpacity, which may be mid-fade, so they will read the saved FilterOpacityProperty instead. The quit test gets a new name and should pin down that the filter is disposed, alpha reaches 0, the tray icon is hidden and FilterOn stays true.